For cost sheets, HDPE pipe diameters get snapped to GRP standard sizes, so HDPE lines can come out with diameters that aren't real HDPE sizes. HDPE should be resolved against its own size list, so cost sheets show correct diameters for HDPE pipe.

GetDiameterInDefaultUnit casts the material QValue to Material and routes both Grp and HDPE through GrpDiameterList.GetDiameterForCostSheet. Everything else goes through Api5LDiameterList. The existing comment even states that HDPE diameters get snapped to GRP sizes. That is the bug: the HDPE size series is not the GRP one, so a requested HDPE diameter can land on a GRP nominal size and feed the cost sheet a wrong value. HdpeDiameterList exposes GetDiameterForCostSheet taking the same QValue, which I'd still confirm, so I can take HDPE out of the Grp branch and give it its own branch.

I'll keep the nested conditional so the method stays one expression. A switch is possible, but it would be churn for three cases. Every other material keeps falling back to API 5L, so their behaviour doesn't change. The comment also needs rewording so it no longer describes the old snapping. A test should pass an HDPE material with a diameter where the HDPE and GRP lists disagree, check that the HDPE value comes back, and also check that Grp and an API 5L material still resolve as before.